When auto-connecting pins in the CFC editor, the check that skips a connection already queued is long-winded and wasteful. It copies the whole pending list and keeps scanning after a match. It should read as a single, clear test with exactly the same behaviour.

Right now, for each candidate connection, the code sets an alreadyAdded flag. It then loops over autoConnections.ToArray() and sets the flag whenever an existing entry has the same SourcePin and DestinationPin. It adds the connection only if the flag stays false. That allocates a fresh array on every candidate and never stops early once a duplicate is found. Nothing in the loop changes the list, so the copy buys nothing. Matching compares the pin references with ==, so direction matters: swapping source and destination counts as a different connection.

I'll replace the flag and the loop with one autoConnections.Exists call using the same two-pin predicate. Exists stops at the first match and needs no copy. This assumes autoConnections is a List<ICFCConnection>, since Exists is a List<T> method, so I still need to check how it is declared. If it turns out to be some other collection type, LINQ's Any would be the fallback. The predicate must stay exactly the same, including the directional == comparison. A test should cover three cases: a second candidate with the same source/destination pair is not added, the reversed pair is still added, and an empty list accepts the first connection.